The kinds that can be renamed are moving to consistent "Process"-prefixed names for process-level entities: evaluation, metadata field, unit, channel and criterion. Throughout the configuration rename service, every not-found failure for an evaluation, metadata field or unit should report the same process-level kind as the rest of the service. That keeps errors and names matched to what callers request and see.

Today the rename service looks up the model that holds the requested entity with models.FirstOrDefault and a context predicate (HasEvaluation, HasMetadataField, ContainsUnit). It throws CreateNotFoundException with a kind when nothing matches. That happens before anything is loaded. In this part the kinds passed are still the old short names: Evaluation, MetadataField and Unit. Elsewhere the ConfigurationRenameKind dispatch and the metadata normalization check now use ProcessEvaluation, ProcessMetadata, ProcessUnit and ProcessChannel. The criterion lookup already throws with ProcessCriterion. Once the old members go away these three call sites will not compile. If both sets of names are kept for a while, the not-found error would name a different kind from the one the caller asked for.

The fix is to swap each argument to the matching Process-prefixed kind. The lookup, the loaded-copy behaviour and the ordering before validation all stay as they are. I am not mapping old names to new at runtime. The enum is the single vocabulary, so a direct rename is simpler and lets the compiler flag anything missed. The kind probably shows up in the exception, since kind.ToString() is passed to validation. Any tests or messages that check the old kind names should be looked at. A test should check that a stale id for each of the three entities throws the not-found exception carrying the new kind.